Two problems in the debugger's main form. After opening a form and then cancelling the open dialog, picking a user role throws because no form is loaded. Also, some file errors while loading, such as a missing file, show nothing. Both should be handled gracefully.

The handler cbUserRole_SelectedIndexChanged always sets InfoPathFormControl.XmlForm.UserRole and calls CurrentView.ForceUpdate(). Once the open dialog has closed the current form and no new one has loaded, XmlForm is null, so choosing a role throws. I only want to skip the role update when XmlForm is null and leave the combo box alone. The role can't be applied to a form that doesn't exist. A test should load a form, cancel an open, choose another role, and check that XmlForm stays null without an exception.

In the load error handling, the catch block probably handles IOException. It only shows a message, with the "Please restart InfoPath debugger." advice, when its inner condition holds. Any other file error falls through and is swallowed. I'll add an else branch that shows the bare exception message. The LoadErrorAddsAdvice theory should get a case like "Could not find file" with no advice text.